After a gold challenge reward is paid out, the challenge screen no longer shows that day's original amount; a day that showed "+ 1.00K" shows something else once it has been collected. The stored reward should stay intact so the listing stays correct.

When the chest flies in for a gold reward, ChallengeUI calls GHTool.GetShortInDouble with reward.Value passed by ref. That helper shortens the number in place and returns a count, which I hand to the chest animation's oncompleteparams together with the shortened value. The side effect is that reward.Value itself is overwritten. The reward object is probably the same one the challenge day listing reads from, so afterward Day0 displays the shortened number instead of the real reward.

The smallest fix is to copy reward.Value into a local, shorten the copy, and pass that copy with the count to iTween. Changing GetShortInDouble to stop taking ref would touch its other callers, so I leave it alone. The non-gold branch passes reward.Value through untouched and needs no change. A test should win a challenge, leave, come back to the challenge screen and check that Day0 still shows "+ 1.00K".